Calling LoadFromXmlString on a display settings object reports whether the XML parsed, but the object's settings never change, so loading saved settings has no effect. Loading valid XML should update the instance's raw-data spike display and spike cutout display settings.

Right now LoadFromXmlString parses the string, takes the first child node's XML, and passes it to FromXmlString with an out variable, sfeSettings. Only the result is returned. The parsed object is thrown away, so the method works as a validator rather than a loader, and the comment even says so. That is why loading appears to do nothing. I'll keep the result, and when result.IsOK() holds, copy RawDataSpikeTsDisplaySetting and SpikeCutoutDisplaySettings from sfeSettings onto this instance. Copying only on success means a failed parse leaves current settings alone. I'm copying properties instead of changing FromXmlString, because that static-style out pattern is probably used elsewhere.

Edge cases stay as they are: XElement.Parse still throws on malformed XML, and a root element with no children still makes FirstNode null, so ToString throws. If the settings class later gains more properties, they'd need copying here too. These are reference assignments, so the instance ends up sharing the parsed child objects, which should be harmless. A test should load valid XML and check that both properties change. It should also feed in a well-formed XML string that FromXmlString rejects and check that the old values are still there.